The template preview's "load" verb has its own private copy of the template loading code: find the data file, read the template, instantiate it under a parent and name it. The engine already does this for spawning. The preview should use the shared engine path, and start its clip-0 preview the way other effects start their clips, so the two cannot drift apart.

Today the load verb calls a private Create that resolves the path with GameApplication.FindDataFile, returns null if nothing is found, opens the file, calls World.ReadTemplate and World.Instantiate under World.Root, and then names the result "VFX". The engine's spawn code already resolves, reads and instantiates templates; it only lacks the naming step. I'll add a static GameObject.Create(name, path, parent) in the engine that calls Spawn and sets Name only when something came back. Then I can delete the private helper here and call that instead. Putting it in the engine, rather than keeping a second local copy, means later fixes to template loading reach the preview too. Spawn instantiates through parent.World rather than the World property used here; with World.Root as the parent these are probably the same world, but that needs a check.

The animator tweak belongs with this. Assigning CurrentClip = 0 is a raw property write. Calling Play(0, null) on the EmbeddedAnimatorComponent states the intent directly: play the clip with no callback. In the same spirit, VfxAnimatorComponent gets a Play(clipName) wrapper, and the drop-object callers that set Animator.CurrentClipName directly should switch to it.

A test should check three things. Loading a template yields an object named "VFX" under World.Root. Its embedded animator plays clip 0. The engine helper returns null, without naming anything, for a path that doesn't resolve.